When a Rhino brep is converted to an Eyeshot brep, trims that have no associated edge (singular trims, for example at a pole) get an edge built straight from the trim curve. That curve lives in the face's UV parameter space, so the resulting edge sits at the wrong location in 3D. The edge should lie on the face surface in model space, so that converted breps have correct geometry.

In ToEyeshotLoop, when trim.Edge is null, the code takes trim.TrimCurve.ToNurbsCurve() and hands it directly to ToEyeshotEdge. TrimCurve is a 2D curve in the face's (u,v) domain. Its control points therefore hold parameter values, and the edge built from them is nonsense in model space. I want to evaluate each control point's (X,Y) as (u,v) on trim.Face with PointAt, and rewrite the point in place while keeping its weight. I'll put this in a small private static helper so the call site stays readable.

Mapping only the control points is an approximation. The result matches the true surface curve only when the trim runs along an iso-direction over a linear-enough span. A singular trim collapses to a point, or very nearly so, in 3D, and that is the case here, so the approximation is fine. Pushing the curve exactly onto the surface would need a projection or fitting step I don't need yet. The helper mutates the curve, but it is a fresh copy from ToNurbsCurve. A test should convert a sphere-like brep with a singular trim and check that the new edge lies at the pole, with a length near zero.